The front-end rules tests do not yet cover two title-screen behaviours. The first is modal dialogs on PS4, where the platform overlay takes the menus' input while a dialog is up. A Yes/No dialog should be answerable with the pad: Down moves the cursor to No, and Cross answers it. An Ok dialog requested meanwhile should wait until the first is answered. No press should reach the title menu underneath. The second is silencing the music: the music and the scene ambience should each fade from its own volume, and resetting should stop the fades and restore both levels.

FrontEndRulesTests already drives the example scene through FrontEndJobTests.Run and FrontEndJobTests.Play. Run empties static events, joined controls and the overlay flag, as a fresh process would have them. Play feeds waits and key or pad presses to GameHost. I want two new rules written against that harness rather than a new fixture. Run is internal, so I can use it directly to get a clean PS4 or Wii boot. FrontEndJobTests.Selected tells me which title item is highlighted.

For dialogs, I boot PS4, press Cross to reach the title, and register mappings on MainScene.Dialogs. ResetSaveWarning gets Yes and No, and ResetSave gets Ok, each appending to a list. Then I call TryShowDialog twice in a row: first the Yes/No warning, then the Ok. After Down and Cross, only "no" should be recorded, which proves two things. The cursor moved, and the queued Ok did not swallow the same press. PlatformOverlayController.IsOverlayOn must still be true, because the second dialog is now up. One more Cross gives "ok" and turns the overlay off. The screen must still be TitleScreen, with "Versus" still selected. That checks that neither the Down nor the Cross ever reached the menu. If they had, the selection would probably have moved, or the screen changed.

For audio, I boot Wii, wait, and find the AudioContainer. _AmbientAudioSourceTwo carries the music and _AmbientAudioSourceOne the ambience. I set GameOptions.SFXVolume to 0.6 so the two sources start from different levels. After MusicPlayer.ReduceVolumeCompletely and 30 frames, I expect music at 0.5 and ambience at 0.3. That is each source halfway down from its own volume, not both sliding from one shared value. Mid-fade values depend on frame timing, so I compare with a small tolerance of 0.03. For that I need a private IEqualityComparer<float>; I should check the file's usings cover System.Collections.Generic and Mathf.

After MusicPlayer.ResetVolumes and 60 frames, the values are asserted exactly: music back to 1 and ambience back to 0.6. Exactness matters here. If the fade coroutine kept running after the reset, it would pull the volumes below those targets. The 60-frame wait is longer than the 30 frames that halved the levels, so a fade left running after the reset would probably have had time to drag them down.

If either rule fails against the current game code, the fix belongs in the dialog queue and input routing, or in MusicPlayer's fade handling. I still need to look at how TryShowDialog queues a second request, and how ResetVolumes treats running fades, before assuming they already behave as these tests demand.